The szamlazz.hu import wizard no longer builds against the current partner and finance libraries. It still refers to the old partner class location and to an acquittance type and finalize method that have moved or been renamed. The settlements it creates for paid invoices are also recorded as a round-off, which misrepresents an ordinary payment. The wizard needs to compile again and keep creating new buyer partners. Each payment settlement should be recorded as a manual acquittance, then finalized and booked when finalization is requested.

Right now the wizard creates a missing buyer through Conto.Partner.Partner, starting as a natural person who is not VAT registered. It builds the payment settlement with an unqualified FinanceMixedAcquittance of kind RoundOff, and it calls the misspelled FinanlzeIt before BookVoucher. The surrounding libraries have moved on: the partner class now lives under RalbeRio.Partner, the acquittance is WelnoLix.Mixed.FinanceMixedAcquittance, and the finalize method is FinalizeIt. Other importers are being moved over the same way. So this file stops compiling, and I need to point it at the current types.

For the acquittance I'll use a using-alias at the top instead of qualifying the name at the call site. It is one line, it leaves the constructor call readable, and the finance importer takes the same approach. The unqualified name is probably ambiguous with another type of the same name in scope, so pinning it down is the point. The RoundOff kind looks wrong for what this code does, which is settling a receivable on the invoice's payment date, so I'm switching it to Manual. Any other use of the old names in this file still needs a look.

The control flow stays the same. The settlement is still created only when bookingDate is not null, and only after the receivable has been saved so its AvatarId exists. FinalizeIt and BookVoucher still run only under mFinalizeIt. A test should import one invoice with a payment date and one without, for a buyer with no existing partner. It should check that a partner is created, that a Manual acquittance exists only for the paid invoice, and that it is finalized and booked only when finalization is on.